The stage-select scene manager no longer builds against the current shared code. The input/fade helper it leans on throughout (AttractUserInput) is reached through an accessor name that the rest of the project is moving away from. The `using g_db;` line is also rejected, because g_db is a type and not a namespace. I'd like this file brought in line with how the other scenes (shop, friend, compose) reach the same helpers. Its runtime behaviour must stay exactly as it is: the fade screen, the input-wait gating and the header texts.

Right now this manager reaches the shared input and UI helper through `AttractUserInput.instance` everywhere. It uses it in the startup coroutine for CreateFadeOut, LoadWithTips, Initialize and InitHeaderInfo. It uses it in WaitLoadingToStageSelect and MultiStartTutorial for WaitStopLoading and DeleteFadeOut("FADE_SCREEN"), in the header text calls, and in every click handler that checks and sets `isWait`. The file also opens with `using g_db;`. Yet `UIMessageTable.get_header` is called bare, and other scenes write `g_db.UIMessageTable`. That suggests g_db is a class with UIMessageTable nested inside, so a plain namespace using cannot resolve it.

The cause is a project-wide renaming of singleton accessors. The shop, friend and compose scenes are being moved to `AttractUserInput.Singleton`. Alongside that, `BrivoVioInstance.Instance`, `ErrorDlgManager.instance` and `NetworkManager.instance` replace older spellings such as `BrivoVioInstance.instance`, `errMgr` and `request_sender`. This file has to follow the same convention, or it stops compiling once the old member is gone. I'm not adding a compatibility alias that keeps `.instance` alive on AttractUserInput. An alias would leave two names for one object. It would also keep this file out of step with its neighbours. Reworking every call site to inject the helper would be a much larger change than the problem asks for.

For the import, I'm switching to `using static g_db;`. That brings the nested UIMessageTable into scope, and the existing unqualified `UIMessageTable.get_header(146/149/150)` calls keep working untouched. The alternative, qualifying each call as `g_db.UIMessageTable`, matches the other scenes. But it touches more lines for no behavioural gain. I still need to check that `using static` does not bring in any other g_db member whose name clashes with something in this class or in SelectStage / selectSupportScene.

Some references stay as they are. `NetworkManager.instance` already uses the new spelling. `TBsingletonMonoBehaviour<ComposeMgr.UnitComposeManager>.instance` and `OutGameTutorialSystem.instance` belong to different types, and I'm not renaming them here. Whether they also need updating is worth a look, but it is outside this file's problem. The edit is purely mechanical. Every `AttractUserInput.instance` becomes `AttractUserInput.Singleton`, with arguments, ordering and control flow left alone.

The edge cases are behavioural. `isWait` is the shared input lock. Startup and the return paths clear it. The mode, stage, support and sortie transitions check it, then set it, and return early while it is set. All of that must read and write the same object through the new accessor. The "FADE_SCREEN" invariant in the comment must still hold. The fade is created in startup and deleted only in WaitLoadingToStageSelect or MultiStartTutorial, and that stays true as long as both delete calls are converted. In the network-error branch, WaitStopLoading must still run before the state moves to NET_ERROR.

Verification is mostly that the project compiles with no remaining `AttractUserInput.instance` references here. A play-mode check should confirm the fade screen appears during loading and disappears once the stage select shows. A double tap on a mode button should still cause only one transition, because `isWait` gates it. The header text should change correctly for the stage, support and sortie views. And returning to Mypage should still unload character data before the scene moves.